On a furniture status screen for an equipment rack, picking an item from the equipment list closes that list. After that, there is no way to reopen it and choose a different item. Clicking the stored item's image should bring the equipment list back.

In the scene-building code, every root gets AutoWired. The satisfaction panel's spend buttons get their Text children. Then WireBuilding runs. Nothing makes the rack's equipmentImage respond to clicks. Once a pick hides equipmentOverview, the only control that could plausibly reopen it is the stored-item image, and that image is a plain Image with no Button. Probably the panel logic hides the overview on selection and expects the image to act as the reopen affordance, but the scene never wires it. I'll fetch the EquipmentStoragePanel from status.equipmentStoragePanel and add a Button component to equipmentImage's GameObject. Its onClick listener sets equipmentOverview active. Doing it here, next to the other post-AutoWire fixes, keeps the panel script unchanged. It also avoids inventing a separate open button.

The test should do the following. Place an equipmentRackTool0 owned by the colony faction and add watering cans to GameState. Click the rack, then click the watering can's button in equipmentOverview. Assert the overview is gone from the screen. Click equipmentImage and assert the overview is back.